When an authorised NF-e is cancelled and SEFAZ can't be reached, or when it answers, the outcome reaches the screen only through the return event. The screen's log stays empty, so the operator has no record of what happened. The cancellation result, including the program's no-response message, should also be written to the log.

Right now Cancelar sends the request. It runs ProcessoCancelamento when the response allows it, and ConsultarChave when the note is already cancelled. It then builds the return in one inline expression and passes it straight to DFeEventHub.Retornar. When there is no response, the event args carry MensagemSemResposta(). Nothing goes through DFeEventHub.Log, so the frmNFe log never shows the message, and the user loses it once the return is handled.

I'll build the return object from Retorno once, hold it in a local, and pass the same object to DFeEventHub.Log (as its ToString()) and then to Retornar. Building it twice would risk the log and the screen disagreeing. I'll also update the summary comment to mention the log. I still need to check that the return's ToString() actually contains the message, probably including the no-response text. The test should cancel with SEFAZ unreachable and assert that the justification is stored and that the program's message shows up in the screen's log.